This is a small readability cleanup with no change in behaviour. The loop in SetGeometryFilterOnlyVisible names its variable obj4D, which misleads readers because the items are dynamic groups. The selection-root walk also carries a cast that looks redundant and adds noise.

SetGeometryFilterOnlyVisible goes through Geometry and casts each item to Obj3D_DynamicGroup to set OnlyVisible. The loop variable is called obj4D, which suggests a 4D object that has nothing to do with this code. I'm renaming it to group so it matches what the cast says the item is. The cast stays, because Geometry's element type probably isn't Obj3D_DynamicGroup itself.

In the selection-root walk, the lambda passed to root.PerformRecursive casts o to Obj3D before calling selectedToHandle.Remove. I expect the lambda parameter is already typed so that Remove accepts it directly, which makes the cast redundant. I still need to check PerformRecursive's delegate signature and the element type of selectedToHandle so that dropping the cast compiles and resolves to the same Remove overload. If it does, nothing changes at runtime. The check that throws when selected is still in selectedToHandle keeps working the same way. No new test is needed. Existing selection tests should keep passing, including the inconsistent-parent case.